When two sessions write an audit entry at the same time, both can read the same highest correlative from the Auditori table. Both then insert rows with the same AudCorrela. That mixes up two separate audit records or makes the insert fail. Each call that writes audit lines needs its own correlative number, even under concurrent use, so the audit trail stays reliable.

Right now cursor P004F2 reads the top AudCorrela and AudLinea from Auditori WITH (NOLOCK), ordered descending. The code then sets A75AudCorrela to AV12AudCorrelativo+1 and inserts through P004F3. Nothing stops a second caller from running the same read before the first one inserts, so both get the same value. The comment at that spot already admits this race. NOLOCK also allows dirty reads, which makes it worse.

I want to keep the existing max+1 scheme and not switch to an identity column or a separate sequence table. Either of those would mean changing the table. Instead I'll change the table hint to UPDLOCK, HOLDLOCK. UPDLOCK takes update locks that other UPDLOCK readers can't share. HOLDLOCK keeps serializable range locks until the transaction ends. A concurrent caller then blocks on the same read until this one commits, and after that it sees the new row.

This only works if the read and the insert run in one transaction with the commit after the insert. I still need to check where this procedure commits. I should also check whether other code paths compute AudCorrela with their own NOLOCK read. The callers will now wait on each other, and a deadlock is possible if another lock is taken in a different order. The comment needs updating to match. A test should start two concurrent calls and confirm they produce different AudCorrela values with no duplicate-key error.